Deleting the currently selected criterion from the criteria library tree leaves the selection in an unclear state. WPF moves it somewhere arbitrary or drops it. After the delete, the selection should land on the category that held the removed criterion. That keeps the user's place and gives dependent UI a sensible selected item.

Right now DeleteCriteria finds the criterion's node with FindNode. It casts node.Parent to a TreeViewItem and removes the node from that parent's Items. The doc comment only promises that "removing the selected node moves the selection", without saying where. In practice, when the removed item is the selected one, WPF's TreeView either clears SelectedItem or picks some other item on its own terms. Any handlers tied to selection then see a confusing transition.

I want the parent category to be selected before the child leaves the tree. Setting category.IsSelected = true while the node is still attached gives one clean selection change from criterion to category. Removing first would let the TreeView react to the loss of the selected item before I pick the replacement. I only do this when node.IsSelected is true, so deleting an unselected criterion keeps the current selection. I'll update the summary to say this. A test should delete a selected criterion and check that its category becomes selected, then delete an unselected one and check that the selection is unchanged.